Three small bugs need fixing. An address stored over two lines ("Main 5" then "1000 Town", joined by "\r\n") parses the second line one character early, so the zip code and city come out wrong. When an address has its own state code, the state name token `$5[D]` shows the partner's bill-to state instead, so the code and the name can disagree. Converting T-SQL to HANA with casing correction turned off still corrects casing. Each should do what it says, and each should have a test.

In the address parser in AddressFunctions, the street field stops on the "\r" of the line break and leaves the cursor there. The "N" token then moves forward by only one character. That lands the cursor on the "\n", so the next field starts one character early and picks up the newline. The stored break is the two-character "\r\n", so the "N" case should step over both characters, and the comments should say that. A bare "\r" with no "\n" still needs a look, because it breaks the assumption either way. The test builds an AddressFunctions from "Main 5\r\n1000 Town" with format "$1$T$N$3$2" and checks that ZipCode is "1000" and City is "Town".

In GetAddressAsString, the OCST query for the state name uses bp.BillToState, while `$5` prints address.StateCode. Any address other than the bill-to one can therefore show one state's code next to another state's name. The lookup should use address.StateCode, still filtered by the resolved country code. The test needs to make the two sources differ. I insert an address format "$5 $5[D]", a country whose AddrFormat points to it, and two states, then add a partner whose bill-to state is CA. Formatting an address with state NY must give "NY New York".

In TsqlToHanaConverter.ConvertTsqlToHana, the path without casing correction calls Converter.ConvertToHANA with fixCasing true. The flag only picks which converter runs and never turns casing off. Passing false there makes the call match its name. The test checks that the wrapper returns the same text as calling Elderix's ConvertToHANA directly with false, so it does not depend on that library's exact output. The test file needs usings for SBO.Businesslogic and SBO.QuariFen.Control.